The Missile script's trigger logging depends on Boo.Lang.Runtime's RuntimeServices just to join a string with a collider's name or tag. Plain C# should do this, so the script no longer needs that runtime library. It should still log the same two messages when something enters the missile's trigger.

In OnTriggerEnter, Missile logs two messages by calling RuntimeServices.op_Addition. Each call joins the fixed prefix "OnCollisionEnter(Missile Trigger : Collision) " with collider.name or collider.tag. That call is the only reason the file imports Boo.Lang.Runtime. Both operands are strings, so C#'s + operator gives the same text, and the import can go. The Pont/Temple tag check that follows stays unchanged.

Target, GUIEnd, GUIStart, StartScene_GUIStart and PlaneControl import the same namespace, so they need the same treatment. Where a non-string such as moveairplane.speed is joined with a string, + still converts it to a string. Once every file is done, the project should build without the Boo runtime reference. A test or a manual play session should confirm that a missile entering a trigger logs exactly the prefix followed by the collider's name, then its tag.